In OpcBrowseSupport, a few methods assign their final value to a local named result and then return it on the next line. It is needless noise. The methods should return the expression directly, with no change in behaviour, so the file reads more cleanly and matches the style used elsewhere.

Two methods in OpcBrowseSupport end the same way. One calls compositeBrowseable.TypeMatch(browseTypes) after defaulting browseTypes to a set holding RootBrowseNode. The other wraps compositeNodePresentation in a new TypeEnhancedNodePresentation. Each stores that value in a local result and returns it on the next line. The local is never read anywhere else and adds nothing for debugging that a breakpoint on the return would not give. Returning the expression directly is the smallest edit that removes the noise. Restructuring the methods further would risk changing behaviour, and that is not the goal.

Nothing about evaluation order or side effects changes, since the expression is still evaluated exactly once before returning. No new tests are needed. The existing browse and presentation tests, if any, should keep passing unchanged. The other files touched alongside probably get the same tidy-up and need no extra coordination.